There is no single operation that takes a saved tuning profile (core and memory offsets, power limit, temperature limit, fan) and applies it to the NVIDIA cards in one checked step, either the same values for every card or separate values per card in per-card mode. A value one card cannot accept should be refused before any card is touched. A dry run should check the values without writing anything. After writing, each card should be confirmed. If any card fails, every card should go back to how it was, so a bad profile never leaves the rig half-tuned.

Today this class can set every cooler to a fixed percentage, or back to automatic, under DriverGate and then confirm the driver's fan state. SaveBaseline merges per-card backup dictionaries into a stored file, matched by "pci", so only missing keys get filled in. What it lacks is a path for a whole profile. I want one entry point, Apply(profile, dryRun), that handles clocks, power, thermal and fan together, with the same discipline the fan path already has.

I will check everything before writing anything. ValidateValues runs on the profile first. If "oc_adv" is set, the "adv_oc2" entries go through ValidateCards against the present cards' keys. Each card's entry is then found by "pci", ignoring case. Then, per card, I read the P0 clock entries for Graphics and Memory. If either is missing or not editable I throw GpuFeatureUnsupportedException. The requested MHz offset is range-checked against the driver's delta range, divided by 1000. Power is checked against the policy's minimum and maximum, but only when it is above 0, because 0 means the driver's DefaultPowerInPCM. The power target is computed with a checked cast so a large value cannot wrap. Temperature is range-checked only when above 0. A fan value above 0 on a card with no coolers is refused, and otherwise it must fit each cooler's default range. dryRun stops here for every card and returns the number of cards, so a caller can find out whether a profile fits without any write.

I could write each card straight away and undo by hand on error, but the existing OcTransaction already models apply, verify and restore steps. So I build one OcStep per card. Its Apply writes clocks, power, thermal and fans. Its Restore calls Restore(gpu, backup). Its Verify reads everything back. Verify checks that the Graphics and Memory kHz deltas equal core*1000 and mem*1000, and that the power target equals the target I computed. It checks that every thermal entry has the target temperature when temp is set, and uses FanMatches when coolers exist. The backup holds the clocks, power status and per-cooler level and policy. It holds thermal status only when temp is above 0, since otherwise thermal is left alone. All backups go to SaveBaseline before OcTransaction.Execute runs. That way the pre-change state survives even if the process dies partway through. RefreshInventory follows, and the return value is the step count.

A few edge cases. With fan at 0, each cooler is put back to its default settings rather than set to a manual 0 %. With temp at 0, nothing thermal is written or verified. The thermal write rebuilds every existing status entry with the new target, keeping each entry's PerformanceStateId and Controller. Everything after the first ValidateValues runs inside DriverGate, so it cannot interleave with ApplyFan. The "no cards found" error is the same message ApplyFan uses. In per-card mode, ValidateValues also runs on each card's own entry, not just the top-level profile.

Elsewhere, the callers that turn settings into this profile and send it here probably need wiring. The portal bridge is being reshaped around engine command submission, and how an apply command reaches this method still needs a look.

Tests should pin down a few things. A dry run returns the card count and writes nothing. An out-of-range offset, power or temperature on any card throws before the first card is written. A fan value on a card with no coolers is refused. Power 0 targets the default power limit. A Verify failure on a later card restores the earlier ones. In per-card mode, card entries are matched by pci regardless of case.